The finance document-type wrappers in SytaVo.SQL.Finanse use parameter names that do not match the stored procedures. pFinDokTypUsr passes a user list as "@a", and pFinDokTyp_del passes its mode as "@flagdel". The stored procedures use more descriptive names, so these calls can fail or bind the wrong values. The C# parameter names and the SQL parameter names need to match the procedures' real signatures.

Today pFinDokTypUsr takes a DDane called `a` and sends it to Procedura.Wykonaj as "@a". pFinDokTyp_del takes a short `flagdel` and sends it as "@flagdel". Procedura.Wykonaj probably binds parameters by the string names, so whatever the procedures declare must match those strings exactly. The procedures now use "@dUsr" for the user table and "@tryb" for the delete mode, the same way FinFolder and DekVAT27 are being aligned. I rename both the C# parameter and the bound SQL name to `dUsr` and `tryb`. The C# identifier then reads the same as the procedure's argument, and it matches the neighbouring wrappers, which are also being switched to `tryb` for mode flags. findoktyp_id, nazwa, usr_id and usr_ins already match and keep their names. pFinDokTypUsr_lst_Usr keeps "@findoktyp_id".

Parameter types and order stay the same, so positional callers compile unchanged. Any caller that uses named arguments such as `flagdel:` or `a:` will break and needs a look. I also need to confirm the deployed procedures really declare @dUsr and @tryb. A test should call both wrappers against the database and check that no "parameter not supplied" or "is not a parameter" error comes back through blad and info.